The rucksack extension panel only renders its extension values when it is opened for the first time. On later opens it can show stale numbers unless the rucksack maximum happened to change. It should refresh every time it is opened, so players always see current values.

Right now the panel merges two streams into one render subscription. The first is onOpen limited by Take(1). The second is UserRucksack.MaxAmountChanges mapped to Unit. So the render runs once on the first open and again on each max change, but reopening the panel does nothing. Anything that can change between opens without touching the maximum stays stale, for example the diamond cost shown in ruckExtendDiamond if it depends on something else. The comment says outright that later opens are ignored, and that is the behaviour I want to drop.

The simplest fix is to remove Take(1) so every open emission reaches the render, and to update the comment to match. I keep the MaxAmountChanges stream so the panel still refreshes while it is open. Rendering on each open is probably cheap, since it only sets a few labels. A test should open, close and reopen the panel and check that the render runs each time, and that a max change still triggers it.